Several factory helpers in this class assign an instantiated object to a local variable only to return it on the next line. This happens in CreateMusicPlayer, CreateAudioPlayer, CreateAudioListener and CreateAudioController, and in the method that builds a ChallengeData. The extra locals add noise without adding meaning, and they make these short methods harder to scan. I want these methods to return the created object directly, with behaviour, prefab names, casts and the values set on ChallengeData left exactly as they are.

Each of the four Create* helpers does the same two steps. It calls Object.Instantiate on a Resources.Load of a named prefab ("MusicPlayer", "AudioPlayer", "AudioListener", "AudioController"), casts the result with `as`, stores it in a local (player, listener, controller), and returns that local. The challenge-building method works the same way. It constructs a ChallengeData with an object initializer that sets id, type, challengerId, carType, carColor and the other fields, keeps it in a local named challenge, and returns it after a blank line. None of these locals is read, changed or logged in between, so they carry no information.

The fix is purely cosmetic. I return the expression itself. The Instantiate call, the Resources.Load path, and the `as` cast all stay as they are, so null handling is identical. If the load fails, Instantiate still throws, and if the cast does not match, the method still returns null, in the same cases as before. For ChallengeData, the object initializer moves onto the return statement unchanged. That includes the id hash built from the device identifier, track id, image id, lapTimes.Sum(), car type, colour and DateTime.UtcNow, and the existing comment above it stays put. Field evaluation order inside the initializer does not change.

I'm deliberately not touching anything else. That means I'm not replacing the redundant `as` casts, which are unneeded because the generic Resources.Load already returns the right type. I'm also not reworking CreateEventSystem. Keeping this change limited to the return shape keeps it trivially reviewable. No callers need updating, since the signatures and return types are unchanged. No new test is required. Any existing tests that instantiate these players or build a challenge should pass as-is.